The single-player mode can't be driven in the scripted play harness yet. Only the two-player battles and end screens are registered. The three difficulty levels against the red AI (easy, medium, hard), their victory screens, the solo game-over screen, and the two older AI scenes (middle and hard) all fail to load. Green ships also don't chase an AI-tagged red mothership reliably, and a lost green bomber isn't refunded in solo. I want these scenes to build with a working AI opponent so the solo game can be played and tested end to end.

Right now `Side` builds the mothership first. It places it on PlateauJeu1v1, gives it a renderer, collider and rigidbody, and attaches its script with only the `explosion` reference. The tir bomb, fighter, bomber, interceptor and nuke prefabs are built after that. This is fine for the human motherships, which apparently need nothing else. An AI mothership is different: it produces and launches ships itself, so its script has to hold the unit prefabs, and those don't exist yet when the script is set up. It also has to accept per-scene inspector values, such as difficulty, timing, speed or an attack setting, and `Side` has no way to pass those in.

So I'll move the mothership block after the nuke is created. The script then gets `nuke`, `fighter`, `bomber` and `interceptor`, plus `fighterRouge` and `interceptorRouge`, which point to the same prefabs, presumably because the AI scripts use those field names. On the red side, `fighter` and `interceptor` are already the red prefabs, so both names are correct. On the green side the extra fields are probably just unused, but I should check how `Script` handles field names that the target component doesn't declare. A trailing `params object[] extra` on `Side`, applied with `Set` to the component `Script` returns, carries the inspector values without making every caller change. The shield rotation, gauges and nuke icon stay the same; only their order in the function changes.

I'll keep the solo setup in one helper rather than writing three copies. It calls the common battle setup for one player with the solo launch scene, builds green with its HUD, and builds red with no HUD, the given AI script and the tag `MothershipRouge_IA`. The newer `MothershipRouge_IA` script needs nothing more. The older `IA_middle_Mothership` and `IA_hard_Mothership` seem to ride a path, so for those I'll shrink the mothership to scale 2 and lay out a three-point `PathMothershipRouge`. I'd rather branch on the script name than add another parameter, since only those two differ.

For registration, the easy/medium/hard levels go at indices 13, 15 and 16 with niveau, time_to_change 8 and speedMax 10. Their win screens go at 14, 17 and 18. The game-over screen and the two older AI scenes don't need fixed indices, so they use -1. The game-over screen reuses the end scene with "easy", which probably only affects where "Play" leads back to and needs a look.

Two gameplay paths also need fixing. Because the AI mothership carries the `_IA` tag, the interceptor target search in GameManagerScript gives up and clears its target once normal targets run out. It needs a fallback that looks for `Mothership<colour>_IA` objects and hunts one at random. BomberVert only refunds production and decrements `Interface_J1_Script.BOMBER` when there are two players, so a lost bomber in solo is never counted out. That condition has to include one player.

The tests should check that one fingerprint tap unpauses level 13 and sets `game_begin`. They should check that the hard AI moves, stays within sensible x/z bounds and spawns red ships. A green fighter, and an interceptor once the red ships are gone, should target the `_IA`-tagged mothership. A dead green bomber should decrement the counter and refund production. Killing the AI on medium should load 17, and "Play" from there should return to 15. Green's death should reach the solo game-over screen, with "Menu" going to 0. Both older AI scenes should move along their path, send ships and build up production.